When the sprite list is empty, for example after opening a bank with no sprites, pressing Enter in the go-to number box still tries to jump to a sprite. It should do nothing and leave the box's number unchanged, since no sprite exists to select.

Today ctrlNumericGoto_KeyDown reacts to every Return. It reads the box value as a sprite ID. If the list holds no more items than that ID, it clamps the ID to the last item and writes it back so the box shows the sprite actually selected. That logic assumes a last item exists. With ctrlListSprites empty, the clamp probably computes a negative index and writes a bogus value into the box or fails on the selection. I still need to check exactly what happens.

The simplest fix is to also require ctrlListSprites.Items.Count > 0 in the Return check, and to extend the comment to say that with nothing listed there is nothing to select. Disabling the box whenever the bank is empty would also work, but it would have to be kept in step everywhere a bank loads. The guard keeps the rule inside the one handler. The test should first navigate so the box holds 1, then open an empty Ui.Bank(), press Return, and assert the box still reads 1.